On the forgot-password screen, a parent who has only a mobile number or only an email on file (the other is null) gets nothing after tapping Next. The screen just sits there with no choices and no message. The screen should offer whichever contacts exist, and any failure should show the parent an error instead of failing silently.

Right now, after fetching LoginSessionDetails, the handler checks `details.MobileNumber.Equals(string.Empty)` and `details.Email.Equals("")`. When the server sends a null Email, that call throws a NullReferenceException. The empty `catch (Exception)` swallows it, so the OTP layout, already made visible, shows no choices and the parent sees no message. I am switching every one of these checks to `string.IsNullOrEmpty`. A null contact and an empty one are then treated the same: it is skipped, and the other one is still offered. I considered null-coalescing each field to empty before comparing, but `IsNullOrEmpty` is clearer and covers both cases in one call.

I am also changing the catch to take the exception and show it through DisplayAlert. This matches what the reset-password and send-OTP handlers are getting, so no failure on these screens stays invisible. The test should null the parent's Email, go through Forgot Password, and check two things: the choices include the mobile number, and the address that was nulled does not appear. The surrounding `details != null` guard stays as it is.